Every place that records a measure output's value has to state a unit explicitly, even when the value is already in the output's own unit or there is no value at all (NaN). This is repetitive and easy to get wrong. Callers should be able to record a value in the output's own unit, or mark an output as having no value, without passing a unit.

Today the feature result class only offers UpdateValue(outputItem, value, unit). That method updates the FloatValue keyed by the output's name in place, or replaces the entry when it is missing or holds another type. Callers that already work in the output's unit still have to read outputItem.Unit themselves and supply a fallback when it is null. A caller that just wants NaN also has to pick some unit, and the primitives code does that with Unit.MeterPerSecond.

I'll add two thin internal overloads that route everything through the existing three-argument method, so the in-place update logic stays in one place. The first takes a value and uses outputItem.Unit, falling back to Unit.None when it is null. The second takes only the output and writes float.NaN through the first, so the NaN entry carries the output's unit. Call sites can move over gradually, and the NaN site in the primitives code is probably worth a look. Tests should check that the two-argument form stores the output's unit and uses None when that unit is null, and that the one-argument form stores NaN.